Decrypting or verifying an old-style signed message, where the signature list comes before the literal data, does not produce the signed content properly. Both the verifying and non-verifying paths hit this, in this file and in other places that handle the same case. Such a message should yield the output file(s) in the chosen folder, and when verification is requested it should be checked against the key store or public key stream.

When the parsed object is a PgpSignatureList ("version 3, old style"), both branches here, with and without signatureVerify, pass the factory plainFact itself to ParseSignedDataVersion3To. In this packet order the data the helper must work on is the object after the signature list. Handing over the factory leaves the helper to pull that object itself, or to treat the factory as the data, which probably is why these messages go wrong. The fix is to advance the factory once at the call site and pass plainFact.NextPgpObject(), so the helper gets the following packet directly. I still need to confirm that ParseSignedDataVersion3To's parameter accepts that object and does not advance the factory again, or one packet gets skipped.

The same pattern appears elsewhere in the project, with pgpF in three places, and it needs the same change so every old-style path behaves alike. NextPgpObject can return null on a truncated stream, or something other than literal data, so the helper should fail clearly in those cases, not with an obscure cast error. A test should build a message whose signature list precedes the literal data and run it with verification on and off. It should assert that the extracted file matches the input and that verification succeeds with the right key and fails with a wrong one.